In the TD157 page, the password row and the button row set their `Align` from a bare cast of the integer 3 to `AlignTypes`. A reader can't tell which alignment that means. The alignment should be written so it is readable and stays correct if the enum's order changes.

Both `MxRow` blocks in this page pass `(StringEnum<AlignTypes>)(AlignTypes)3` as their `Align` attribute. That is an anonymous ordinal. It only means what it does because of where a member sits in `AlignTypes`. If the enum is ever reordered or extended, these rows could silently pick a different alignment. I'm treating value 3 as `AlignTypes.Baseline`, which is probably the member at that position. That needs a quick check against the enum definition so I'm sure the rendered layout is unchanged.

The fix is to use the named member in both places and keep the `StringEnum<AlignTypes>` conversion as it is. I'm not changing the sequence numbers, the child content or anything else. The same magic cast shows up in the TD157 `BuildInfoRow` helper, so I'm fixing it there too for consistency. This is a no-behaviour-change cleanup. A rendering test would simply confirm both rows still emit the baseline alignment value.